Calls to the preferences object across the forms are written as p.@get and p.@set, and in one place @ce.server, with a verbatim-identifier prefix that is not needed. It makes the code harder to read and search. The calls should use the plain names.

In this file the column-visibility code reads the saved hide list with p.@get(p.colHide + this.Name) and writes it back with p.@set. One write saves an empty string to reset the list, and the other saves the comma-terminated index string. In C#, the @ prefix only lets a keyword be used as an identifier. Neither get nor set is a reserved keyword outside property accessors, so p.get and p.set bind to the same members. Behaviour stays exactly the same: the same key, the same values, and the same trailing-comma parsing that stops at the empty entry.

I'm making this a consistency cleanup across the project rather than a fix for one file. The same prefix appears on the freeze-column, leading-zeros and group-label calls, in a comment that quotes p.@get, and on @ce.server in the ping code. All of these change together so that searching for p.get finds every use. There's nothing new to test. A build plus a check that hide/restore still round-trips the saved list is enough.